The MagTek reader access COM class no longer builds now that the pin pad is driven by the new managed IPAD library: the status, prompt and beep values it uses go by different names there. It also carries the object-safety constants but does not declare the interface the hosting page queries, so the host may not accept the control. I want the class to build against the new library and to behave exactly as before. That means the same timeouts, prompts, beeps, PIN length limits and success checks when reading a card or a PIN.

Today `PelreDexReadersAccess` talks to the pad through the `pinPad` object and its events. `pinPad_CardRequestCompleteEvent` treats a swipe as good only when `OpStatus` is `IPADStatus.IPAD_SUCCESS` and `CardStatus` is `CM_SUCCESS`. It then appends each track whose status is also success and whose bytes are not null to `lastPan`, and sets `panStatus` to "Success". `pinPad_PINRequestCompleteEvent` builds `lastPin` from the hex of the KSN and the EPB, but only on success. The request methods call `RequestPIN` and `RequestCard` with prompt, buzzer and card-message values that use the old long constant names.

The new IPADLib names these enum members differently. Success is `IPADStatus.OK` and `CardStatus.OK`. The PIN prompt is `PinMsg.EnterPin`. The beeps are `Buzzer.SingleBeep` and `Buzzer.DoubleBeep`. The card prompts are `CardMsg.PleaseSwipeCard` and `CardMsg.PleaseSwipeAgain`. The event args keep the same shape: `OpStatus`, `CardStatus`, and `card` with `Track1`–`Track3` and their statuses, plus `KSN` and `EPB`. So the handler bodies can stay as they are and only the enum references need to move. I'll map each old name to its new one rather than cast raw numbers, so the intent stays readable. I also keep the card prompt as the OR of two flags, cast through int the same way as now. This only holds if the new members carry the same numeric values as the old ones. The library casts raw report bytes straight into these enums, for example `(IPADStatus)data[4]` in `CardData.ParseData`, so `OK` has to be the byte the pad sends on success. I need to check the enum definitions, and check that the two `CardMsg` values are still flags that combine cleanly.

The class already defines `INTERFACESAFE_FOR_UNTRUSTED_CALLER` and `INTERFACESAFE_FOR_UNTRUSTED_DATA`. It probably also has the get/set options methods, but it never declares `IObjectSafety`, so a query for that interface fails. I'll add it to the class declaration. Before that, I need to confirm the interface type and the method signatures the class provides actually match.

For edge cases: track 3 arrives in a separate 0x23 report, so `Track3` can still be null when the event fires, and the null checks must stay. A failed swipe or PIN entry must leave `lastPan` or `lastPin` alone and follow the existing failure branch. The timeouts stay the same: 20 for the card request and 15 for the PIN. So do the PIN length bounds of 4 to 8, and the final argument of 0 to `RequestPIN`.

A test should pin down the wire behaviour, not just that the code compiles. The library tests already show `RequestPIN(15, PinMsg.EnterPin, 4, 12, Buzzer.SingleBeep, 0)` sending a report that starts with "040F00C40100". A test against this class, with the stub pad, should check two things. First, its PIN request sends the expected bytes for a maximum length of 8. Second, a 0x22 report with success statuses produces `lastPan` from tracks 1 and 2 and sets `panStatus` to "Success".